Moving or renaming an FTP file onto its own path should leave the file in place and report success. Today it destroys the file. Separately, when the server refuses the login, creating a destination's folders should fail cleanly at the host root rather than sending requests on a malformed scheme fragment.

Both MoveFile and RenameFile delete an existing destination before issuing the FTP rename, so they can overwrite it. When the destination names the source, that delete removes the source itself, and the rename then has nothing to act on. I'll return early when the two URIs are the same string. RenameFile reports whether the file exists, and MoveFile returns true after its parent-folder step. For paths that Equal treats as the same but that differ as strings (probably a case or form difference, which still needs a look), I'll skip the delete but still rename. I won't move the check earlier in MoveFile, so the parent-folder creation keeps its current place.

CreateDirectory recurses up through GetParentPath until it finds an existing folder. At the host root, removing the last "/" cuts into the scheme's "//", so the recursion ends on a fragment whose request fails. I'll make GetParentPath return an empty string when the character before the last separator is also a separator. That gives the recursion a clean empty stop. The comment in CreateDirectory needs updating to match. The test should cover a move and a rename of a file onto itself, check that the file still exists afterwards, and check that an upload with a refused login returns false.